The friend's bird popup in FriendsBirdDialog opens in the wrong place. It should appear over the bird on screen, but it ends up offset from it. It needs to sit at the bird's actual on-screen spot so players can tell which bird it belongs to.

Right now screenPosition is only the bird's world x and y, copied from birdAI.transform.position, even though the name says screen space. That value is then passed to Camera.main.WorldToViewportPoint. So the bird's position goes through the main camera's world-to-viewport conversion with its z dropped to zero, which is probably where the offset comes from. The result then goes through uiCamera.ViewportToWorldPoint. The comment already says the intent: go through viewport space to get from the pet's spot to the UI camera.

I'll make screenPosition a real screen point by taking Camera.main.WorldToScreenPoint of the full 3D transform position. Then, since the value is now in screen space, I'll turn it into a viewport point with ScreenToViewportPoint. I'm keeping screen space in the middle instead of going straight from world to viewport, because the code between those two steps works on screenPosition and probably expects pixel coordinates. That block still needs a look, because any clamping or offsets in it now act on pixels rather than world units. A test should check that the popup sits over the bird both near the screen centre and near the edges.